The shared helper that picks the LO mode for demodulation measurements returns a LO mode enum nested inside the WiMAX OFDMA modulation-analysis measurement. Every caller that is not WiMAX ends up depending on that class. The LO mode type should be measurement-neutral so each measurement can use it without that coupling.

Right now LOModeForDemodMeas reads the LO mapping from the PlatformDatabase hashtable in the caller's own data dictionary and returns a WimaxOfdmaModAnalysisMeasurement.LOMode. The logic is general, so the return type is the only thing tying it to WiMAX. Elsewhere the code does not yet use the shared MAC.PhysicsEnums.LOMode: the spurious code calls MAC.Utilities.GetLoMode with Agilent.Physics.LOMode and feeds the result to MacEnumConverter.ToPhysicsEnum. I'll make that shared enum the return type here. The other route would be to keep the WiMAX-nested type and convert at each caller, but that leaves the coupling in place and adds a conversion step to every call site.

The signature changes, so every caller has to change too. The log-plot code that builds a list of recommended LO modes needs its element type updated to match. Anything that compares the result against WiMAX enum members, or casts it, still needs a look. That matters most where the two enums might differ in member names or ordinal values.

A test should check that, for a given PlatformDatabase and each PhaseNoiseOpt value including the default Auto, the helper returns the same logical LO mode as before.